The ADL reader uses throwaway local names, such as `ba` and `s1`, for the parent archetype id line and the concept line. This makes the parsing hard to follow. These locals, and similar opaque names elsewhere in the readers, should say what they hold, so maintainers can read the code without tracing each value back. Behaviour must not change.

In the header parsing, one branch reads the next line into `ba` and builds `_parent_archetype_id` as a new ARCHETYPE_ID from it. The other reads a line into `s1` and trims square brackets from it to get `_concept_code`. The names give no hint of content. I am renaming them to `parent_id_line` and `concept_line`, which describe the raw line before it is converted. I considered inlining GetNextLine into the constructor and the Trim call. Keeping a named local leaves a clear point to inspect the line while debugging. It also keeps the try/catch shape as it is.

This is a pure rename. The catch blocks, GetNextLine and the bracket trimming stay untouched, so there are no new edge cases. The same cleanup fits other spots: `ii` becomes a block cursor name, `max_it` becomes `has_max`, and `ao` and the bracket indices get clearer names. Existing parsing tests should pass unchanged. It is probably worth checking that a header with a parent id and a bracketed concept code still yields the same values.